The editor tests carry their own one-off reflection helper just to get at a content block's rich text box, duplicating what the shared private-field accessor already does. This adds noise and a second, inconsistent way of reaching private controls. The tests should reach every private control the same way, so the test file is shorter and easier to maintain, with no change in what the tests check.

Right now `TextOf` takes a `ContentItemUC` and uses reflection with NonPublic | Instance binding flags to fetch the `tboxContent` field, then casts it to `RichTextBox`. The tests also use a generic `Field<T>(owner, name)` helper. They already call it for `mitemVietKeyMode` and `mitemTurnOnSpellChecker` on the editor. That helper probably does the same reflection lookup, though I should check that it searches the owner's runtime type or the right declaring type, so it still finds `tboxContent` when the owner is a `ContentItemUC`. If it does, `TextOf` is just a special case of it and can go.

Only two callers use `TextOf`. One is the VietKey typing test on block 3 and the other is the spell-checker test on block 1. Both switch to `Field<RichTextBox>(Block(editor, n), "tboxContent")`. The assertions stay the same. "Vieejt Nam" still becomes "Việt Nam", and the definition text is set directly. No new tests are needed. The existing two should pass unchanged, and that proves the shared accessor resolves the field on the user control as well as on the form.